When the Treehouse view is hosted inside an MFC owner window, dragging in the VisualTreeViewer shows no drag image. The viewer is the bare root visual of its HwndSource, so it has no adorner layer to draw into. Drags should show their image there, as they do in a normal WPF window.

Right now CreateTreehouse builds the HwndSource with the VisualTreeViewer itself as RootVisual. In a regular WPF Window the default template supplies an AdornerDecorator, but an HwndSource root gets nothing like that. So the viewer's drag code, which probably asks for the adorner layer above it, finds none and can't show the image. I could add an AdornerDecorator inside the viewer's own XAML. But the facade is the one place that hosts the viewer in a raw HwndSource, so wrapping it there keeps the viewer unchanged for any host that already has a decorator. I'll set RootVisual to a new AdornerDecorator whose Child is the viewer. I'll also update the doc comment and add a short note on why the decorator is there.

The HwndSource's sizing is still set up the same way. I should check whether InitializeTreehouseWindowPost, or anything else, assumes the viewer is the root visual, for example by reading gHwndSource.RootVisual and casting it. Since the viewer no longer sits at the root, layout, focus and hit-testing are worth a glance. A test should confirm that AdornerLayer.GetAdornerLayer(viewer) is not null once the treehouse is created, and that a second call for the same window still returns the existing interface.